The form base class in the Aldetec.Protron GUI has naming slips that make it harder to read and search. A local flag in both `checkUserInputMandatory` overloads is spelled `bValueChacked`, a typo for "checked". The object-array parameter of `logException` carries a `txt` prefix, which the code uses for text IDs, so it misstates its type. Please fix these names so they follow the project's prefix conventions and spell "checked" correctly. Behaviour must not change.

Both `checkUserInputMandatory` overloads keep a local Boolean named `bValueChacked`. It starts as true, is set to false when validation fails, and is returned. In the single-field overload it fails when `validationContent` is empty and the error provider gets a message. In the multi-field overload it fails after the missing-fields error is shown. The name is a typo for "checked". Separately, `logException(TextIDs, object[], Exception)` names its array `txtTextParams`. Elsewhere `txt` marks a `TextIDs` value, as in `txtAdditional` and `txtID`. Since this value is an object array passed on to `getText`, an `obj` prefix fits it better, so I'll call it `objTextParams`.

These are pure renames, so the fix is mechanical. I rename every use of the local in each overload: the declaration, each assignment to false, and the return. The parameter is used only by the `getText` call in the same method. C# callers could in principle use named arguments with the old parameter name. The method is protected static, so I should search derived forms for a `txtTextParams:` named argument. It's probably not used, but it needs a look. The local variables can't be reached from outside their methods, so nothing else should depend on them. I'm not adding any wrapper or alias. Keeping the misspelled name alongside the new one would defeat the point of the change.

No behaviour changes, so the existing tests need no new cases. A build that compiles cleanly is the main check. If there are tests for the mandatory-input checks, they should still show true when all fields are filled and false when one is empty.